There is no way to see the model in 3D. The Movie window is empty, and both refreshing it and capturing its image throw NotImplementedException. Users need a working 3D view window that they can open from the main menu. It should redraw when a new model is opened, and its image should be capturable for output.

Right now the Movie constructor only records Movieins. Movie_refresh and the static CaptureBufferAsBitmap both throw NotImplementedException. So any caller that redraws the view after opening a model, or grabs its pixels, fails. The scene class model_view already exists as a GLSharp.Scene, and it is getting a constructor that sets up the camera. What is missing is a host control to put it on screen. I'll hold one GLSharp.GLHost wrapping a new model_view, docked to fill the form. The window is titled "3D表示", and its initial client size comes from model_view.w_width and w_height.

Refresh just calls host.Refresh(). Capture delegates to host.CaptureBuffer through Movieins, since the method is static. One edge case matters here: Movieins can be null or disposed if the window was never opened or was closed. The main form should guard for that by checking IsDisposed and Visible before refreshing, and by recreating the Movie before it shows it. A test should open a model with the window visible and check that capture returns a bitmap of the requested size.